The installer's wizard pages each name the same things differently. The install mode, the configuration, the database setup mode, the operating system, the controller mode, the registry hive and the wizard buttons all have page-specific names. On one page the mode that ends the wizard at Finish with 1620 is called "uninstall", elsewhere "Undo" or "NEW". The real full removal is "Product_Remove" on another page. This makes the pages hard to read and easy to get wrong. Every page should use one shared, self-describing set of names from the global installer data, with no change in behaviour.

This page finalizes the product install. After the worker succeeds it clears the status code and re-enables the buttons. If the mode is `GlobalData.InstallMode.uninstall`, it sets 1620 and jumps to Finish. When `RunWorkerAsync` throws, it logs the exception, sets 1620 and switches to that same mode before going to "ProductRemove". The finishing step then branches on `ConfigurationStyle` values: APPSERVER, INSPECTOR, SINGLESERVER, CONTROLLER, PRINTER, DIRECTDOM and HOTFOLDER. It also compares against `DatabaseConfigurationMode.USECURRENT`, `OSId.WINDOWSVISTA` and `ControllerModel.PROCESSMANAGER`, and writes registry values through `InstallerUtils.HKey.HKLM` and `HKCU`. The other pages use yet other spellings for the same ideas.

The problem is naming, not logic. Here "uninstall" means "abort to Finish with 1620", but on the removal page a genuine full removal goes by another name. Once all pages share one vocabulary, that collision becomes dangerous. I must map this page's lowercase `uninstall` to `GlobalData.InstallMode.Abort`, not to the shared `Uninstall`. `Uninstall` is the real removal that triggers the confirmation prompt elsewhere. Getting this one wrong would silently change what a successful run does.

I am replacing the names outright rather than leaving the old ones as aliases next to the new ones. Aliases would let each page keep its private dialect, and that is the source of the confusion. The mappings follow what each configuration actually is:
- APPSERVER becomes `GlobalData.Config.ProcessManager`.
- INSPECTOR becomes `MakeReady`.
- SINGLESERVER becomes `ProcessManagerMakeReady`.
- CONTROLLER becomes `Web`.
- PRINTER becomes `StandaloneRemoteClients`.
- DIRECTDOM becomes `StandaloneRms`.
- HOTFOLDER becomes `Express`.

USECURRENT becomes `DatabaseConfigMode.Upgrade`, WINDOWSVISTA becomes `OsProduct.Vista`, PROCESSMANAGER becomes `ControlMode.FFPM`, and the hives become `LocalMachine` and `CurrentUser`. Every branch must keep its exact set of calls. For example, `CreateDefaultWorkflows` still runs only for the process-manager configurations when the database mode is not the upgrade one.

There are a few edge cases. The Windows 7 access grant in directory configuration checks the single-server configuration, so it must follow the same mapping to `ProcessManagerMakeReady`. In the middle of the configuration chain there is a branch that only calls `ConfigureDirectoryAccess`. Its condition needs a look to make sure it also uses the shared names. The registry paths, value names and the value 2 for `ImapiService` stay as they are. Only the hive identifier changes, so HKLM writes must still land in the local machine hive and the AcroExch print association still goes to current user.

Other pages have to change in step, or the build breaks where the old types disappear. The removal page's Preview, Undo and Product_Remove become Reinstall, Abort and Uninstall. The legacy cleaner's NEW and REMOVE become Abort and Upgrade. The finish page's old constants move over as well. The wizard button names change to `Next`, `Back`, `Finish`, `Cancel` and `None` everywhere. The comments describing these modes should be updated so they name the same values. The `IsAMakeReadyConfig` and `IsAExpressConfig` helpers probably test configuration values too, and they need a look so they agree with the new `Config` members.

A test should pin down the behaviour that must not move. For each configuration value, check which finishing steps run. Check that the upgrade database mode suppresses default workflows. Check that an Abort-mode run ends with 1620 at Finish, while any other mode advances. Check that a worker start failure sets Abort and 1620. Check that the version value is written under the local machine installation key. Beyond that, a clean compile across every page is the main guard.